In the print-range dialog, re-typing a From box so it exceeds the already-filled To box raises the range error on the From box itself, right when Enter is pressed. The user should be able to move on to the To box. The From/To order should be checked only when the To box is confirmed, with the error raised there.

fncCheck validates one box: it normalises the key, reformats a slash-less date for C_年月 or C_日付, and then, whenever both the From and To boxes of that row are in use, compares fncKey of the two and reports a fault if From is greater than To. Because that order check runs no matter which box is passed in, confirming a From box with Enter fails as soon as it passes the existing To value. The user is stuck in the From box and can't go correct the To. The fix is to run the order comparison only when txt Is mtxtTo(intI), so a From box gets just its own format checks. A To box still checks itself against its From.

I still need to check that the F5 whole-form pass calls fncCheck on the To boxes, so a wrong pair is still caught before printing. The doc comment should say the range check belongs to the To box. The test should re-type 部門From to 0300 against To 0200 and press Enter, expecting no error and focus moving to txt部門To. Pressing Enter again should set mblnERR_On with focus kept on txt部門To.